The compose window no longer builds. Some of its send code is written against an outbox API that has since changed. An alert helper is defined twice, and one call still uses the keyboard-shortcut lookup's old parameter names. As a result the whole app fails to compile.

What's wanted is a compose window that builds again. Sending should work from the send button, the keyboard shortcut, the quick "send at" menu items and "Choose Date & Time…", all through the one current send path. This matters because nobody can run or test the app until it compiles.

The compose window has two send routines. There is an older `Send(DateTimeOffset? at = null)` built on an Outbox API that is gone, and a newer `SendAsync` in ComposeWindow.5.cs that matches the current API. Several places still call the old one: the scheduled-send menu items, the custom date picker item, the Send shortcut, and probably the send button in another part of the class. There is also a second copy of `Alert`, which the compiler sees as a duplicate of the one in ComposeWindow.xaml.cs. Finally, the key handler calls `Shortcuts.Action(combo, writing: true, reading: true)`, but the lookup's parameters are now `isTyping` and `inCompose`, so the named arguments no longer bind.

My fix is to point every caller at `SendAsync`, keeping the same optional `DateTimeOffset` argument so scheduled sends carry their instant as before. I'll rename the shortcut arguments, and wrap the old `Send` and the duplicate `Alert` in `#if false`, each with a note naming the copy that is built. I could delete them outright, but the old `Send` holds the busy checks and the placard handling, and I want that text nearby while I confirm `SendAsync` covers the same ground. Disabling both keeps that reference out of the build. The same treatment applies to the old `SaveAsTemplate` in the sibling file, whose caller moves to `SaveAsTemplateAsync`. The `Styling` overloads there become `FormatItem` and `FormatButton`, and `CurrentFormat` becomes `SelectionFormat`. Any remaining callers of those old names still need a look.

The fire-and-forget calls keep their shape: `_ = SendAsync()` in the shortcut handler, and an awaited call inside the date-picker lambda. A test should pin the shortcut lookup under the new parameter names. One case is that a bare key returns no action while `isTyping` is true. Beyond that, the real check is that the project compiles and that each send entry point reaches `SendAsync`.